The optional parameters of the ScreenshotListModel constructor that inject size reading and thumbnail decoding are called `size` and `decode`. Rename them to `sizes` and `thumbnails`, which are the names callers must use when passing them by name, so they fit with the other plural source-style parameters such as `folders`.

Today the constructor accepts `Func<string, (int, int)?>? size` and `Func<string, BitmapSource?>? decode`. When either is null it falls back to `PngFile.ReadSize` or `InsertPickerModel.DecodeThumbnail` and stores the result in `_size` or `_decode`. The parameters are optional and come after `exists`, so tests and callers probably pass them by name. `folders` is a plural noun that names what is supplied, and `size` and `decode` don't follow that pattern. I'll rename only the parameters and keep the private fields `_size` and `_decode` and the fallback behavior exactly as they are.

Since this is purely a rename, the risk is in call sites. Any caller using named arguments like `size:` or `decode:` will stop compiling, so I need to search the project and its tests for those and switch them to `sizes:` and `thumbnails:`. Positional callers are unaffected because the order stays the same. The existing tests that inject fake size and thumbnail functions should keep passing once their argument names are updated. No new test is needed.